The subscription type for non-paying users is still called "Free" in the enum, while the product calls that tier "freemium". The code should use the freemium name everywhere, with no change in behaviour, so the model matches the product wording and stays consistent.

Right now the service looks for the service with SERVICE_PREMIUM_ID. If that entry exists and is Active, it takes its SubscriptionType. Otherwise it falls back to UserSubscriptionType.Free. canBeUpgraded is true when the type is that fallback value or skipQuota is set. Only otherwise does it await CanBeUpgraded, which costs the extra requests. The change is a rename of the enum member to Freemium, applied to both the fallback and the comparison. The logic stays as it is. I rename the member itself rather than adding a second name with the same value, because a duplicate would leave two spellings for one tier. The comment about free users can stay, since it describes the tier.

Every other reference to the old member across the project has to be updated too. That does not include the wider tidy-up where the JSON helpers now take cancellationToken instead of token. One thing still needs a look: whether this enum is ever serialized or stored by name. If it is, the rename changes the wire or persisted value. A test should check that a missing or inactive premium service yields Freemium with canBeUpgraded true and no CanBeUpgraded call. It should also check that an active premium service keeps its own type.